The local that holds the child screens in the resize and Close methods is named arVole, a name that says nothing about what it holds. Rename it so the code reads clearly, as part of tidying this deprecated area, with behaviour left exactly as it is.

In both the resize routine and Close, I fetch the child nodes with ArrayNode() into a DiceScreen array called arVole and then loop over it as LandScreen. The name arVole is unclear and does not describe the contents. These are plainly screens, so arScreen fits the nearby naming style, where the ar prefix marks an array. This belongs with the other small readability cleanups in this deprecated namespace, such as dropping redundant casts and unused locals. I keep the rename local rather than reworking the loops.

The foreach still casts each node to LandScreen. In the resize method, a node of another DiceScreen type throws, and the existing catch handles that, as the comment says. In Close there is no try shown, so the same cast would throw there. I leave both as they are, since this is only a rename. The variable is local to each method, so nothing else has to change. Existing resize and close tests should pass unchanged.